This user control no longer builds. The validation result enum's success member is now `Ok`, and `VxEditBaseControl` needs its full namespace to resolve. The control needs to compile again and keep behaving exactly as it does now: copying NameP after a lookup, and enabling button2 only for a valid, non-empty NZA.

In this control, two spots depend on names that no longer resolve. The enabling check for button2 compares `Validate(ref message)` against `ValidateRes.ok`. That member is probably now spelled `Ok`, since the UL16 controls compare against `CsrObjects.ValidateRes.Ok` where they used `CSR_Ok` before. After copying `fp.NameP` into the record, the other spot casts `this` to `VxEditBaseControl`. Under the current usings that type name is probably ambiguous or missing, so I qualify it as `VxEditControls16.VxEditBaseControl`, the namespace the new files import it from.

I change only names. The logic stays the same: button2 is enabled only when `rec` is non-null, NZA is non-empty, and validation returns the success value, and the message is still thrown away. Another approach would be an alias or a new using, but the file may pull in the other namespace on purpose, so a qualified name is the smaller change. I still need to search the project for any other `ValidateRes.ok` or `CSR_Ok`. A test should check that button2 is disabled for an empty or invalid NZA and enabled for a valid one.